Download actions (open, show, and the like) should only touch files that really sit inside the downloads folder. Today a file in a sibling folder whose name begins the same way, such as "BraroVo Pro (ancien)", is still acted on. It should get the usual "Fichier introuvable" answer instead.

Right now the handler turns the incoming path into a full path with Path.GetFullPath, which collapses ".." segments. It then acts only if that full path starts with Folder, ignoring case, and the file exists. The prefix test compares raw strings, not path segments. So a file under a neighbouring directory such as "…\BraroVo Pro (ancien)\x.pdf" also starts with the text "…\BraroVo Pro" and passes.

The smallest fix is to require Folder followed by Path.DirectorySeparatorChar as the prefix. That only works if Folder has no trailing separator. The existing test expects Path.GetDirectoryName of a downloaded file to equal Downloads.Folder, which suggests it does not, but I should confirm this where Folder is built. A path equal to Folder itself now fails the prefix check, which is fine because it is a directory, not a file. A regression test should put an existing file in a sibling folder whose name begins with Folder's name and expect the "Fichier introuvable (déplacé ou supprimé)." message. It should also check that a real download inside Folder still opens, and that an unrelated path like /etc/hostname is still refused.